In the mod's settings under the "Conversations" category, the toggle labelled "Settings" opens the whole settings window, not only an API key editor. The field that holds that toggle is still named as if it only edited keys, so anyone reading the code expects a narrower purpose than the toggle has. I'd like the field renamed to match what the toggle does. This should be a pure cleanup: the label, category, localisation and the toggle's button-like behaviour (open the window, then flip back off) must all stay exactly as they are now.

Right now the plugin keeps a COTL_API Toggle in a private field called keyEditorToggle. It is created with CustomSettingsManager.AddToggle under "Conversations" with the text "Settings". Its callback returns at once when the value is false. Otherwise it sets the toggle's Value back to false and calls window.OpenSettings(). The existing comment explains that the reset may call back into the handler, and the disabled branch absorbs that. Later, RefreshSettingsLanguage sets the same field's Category and its Text from UiText "settings.open". So the toggle is a general "open settings" button, and the name keyEditorToggle misdescribes it.

My fix is only a rename, to settingsToggle. That name matches the label and the "settings.open" text key, and it sits well beside the other selector fields: providerSelector, replyLanguageSelector, uiLanguageSelector and conflictSelector. I'm not changing the callback logic or the setting's registered label, because the display text and ordering are user-visible, and because the reentrancy guard works as it is.

The field is used in three places: its declaration, the AddToggle assignment (where the lambda reads the field again for the null check and the reset), and the block in RefreshSettingsLanguage. All of them have to switch together. The lambda captures the field, not a local, so renaming inside the lambda keeps the same meaning. The null check still covers the case where the callback fires before AddToggle has returned and assigned the field. The field is private, so other files probably don't reference it, though a quick search for the old name is still worthwhile, including in any reflection-based code. Nothing that COTL_API stores is keyed on the C# field name, so saved settings should be unaffected.

Testing here is mostly behavioural. The build should pass. After that, the "Conversations" category should still show the localised "settings.open" label. Clicking the toggle should open the window exactly once and leave the toggle off. Switching the UI language should still relabel the toggle.